The skin-picker handlers are cluttered. They call ToString() on control names, which are already strings. The hover handlers also keep the hovered control's name in a variable called "mouse", which misleads readers into thinking it holds a pointer position. Please tidy these handlers so they read clearly. Behaviour must not change: the same background key gets saved, and tiles gain and lose borders on hover exactly as they do now.

In the click handler, the saved key is built from ((Control)sender).Name by replacing "skinLabel" with "pic" and then "skinback" with "back", with "system|" in front. Name is already a string, so the ToString() call does nothing. The same thing happens in cs_MouseEnter and in the leave handler. Each one reads the sender's name into a local called "mouse" and compares it with con.Name.ToString() for every child of skinPanel1. When a name matches, the handler casts that child to Label and sets its BorderStyle to FixedSingle on enter or None on leave. The local holds a control name, not anything about the mouse, so I'm renaming it to "name" and dropping every redundant ToString().

I'm keeping the loop as it is. Setting the border on the sender directly looks simpler, but the lookup by name and the comment about the Label cast say something about how these tiles are wired, and reworking that goes beyond a tidy-up. The Mono guard in the leave handler, which checks ClientRectangle against the pointer position, also stays exactly as it is. One edge case to keep in mind: a control's Name in WinForms is probably never null, so removing ToString() shouldn't bring in a null comparison that wasn't there before. This is worth a quick check. No other code needs to change. A test should confirm that clicking "skinLabel07" still saves "system|pic07", that clicking "skinback03" still saves "system|back03", and that hovering a tile still toggles its border.